The out parameters on the LSA interface methods are named confusingly. LsaEnumerateAccountsWithUserRight's output is called enumerationBuffer even though it is typed as an array of SID wrappers. LsaLookupNames2's single SID output is called securityIdentifiers, a plural that suggests a collection. Named arguments and IntelliSense mislead readers. The names should say what each parameter holds, with no change in behaviour.

In this interface, LsaEnumerateAccountsWithUserRight returns its results through an out parameter named enumerationBuffer. The parameter is typed SecurityIdentifierWrapper[], so the name describes the raw LSA buffer rather than the SIDs the caller gets. LsaLookupNames2 has a single out SecurityIdentifierWrapper named securityIdentifiers, and the plural suggests an array. I am renaming these to sids and sid so the names match the types. LsaLookupSids keeps securityIdentifiers, because there it is an nint pointing to count entries. The doc comment on the enumerate method already speaks of "the returned SIDs", which fits the new name.

Renaming parameters does not change the ABI. It does break any caller that passes these as named arguments, so I need to check the implementing class and call sites for things like "enumerationBuffer:". Implementations may keep their own names, but I'll align them for consistency. While in the neighbouring LSA code, I am also dropping a redundant (nint) cast on lsaReferencedDomainList.Domains in the domain-entry pointer arithmetic. The resulting address should be unchanged. No new test is needed. Existing tests that cover lookup and enumeration should still compile and pass unchanged.